Nothing checks that a dock whose target angle is negative still frees the player when it arrives. The engine reports the reached angle as 270 rather than -90, so a guard is wanted to keep the player from staying frozen for good.

The puzzle tests cover docks and levers, but none covers a `DockRotater` whose `enabledRot` is below zero. The risk is that `localEulerAngles.y` is always reported in the 0–360 range. So an arrival check that compares the live angle directly against -90 would probably never match, and the player would stay frozen. I have not confirmed how `DockRotater` decides it has arrived. I am adding a regression test on its own rather than touching the rotater. If the test fails, the comparison in `DockRotater` is what needs a look next.

The test enters the world and places a dock at z = 5. It configures `enabledRot` as -90 and `disabledRot` as 0. It runs one second to settle, then calls `Toggle`. It should pin down three things. First, the player is frozen right after the toggle. Second, after 1.5 seconds the dock's local y angle equals 270 to two decimal places, which is the wrapped form of -90. Third, the player is no longer frozen by then. Asserting 270 rather than -90 matches what the engine actually reports.